Profile permissions are plain sequential numbers today (ReadDevice 15, StatusTypesRead 17, ProfilesWrite 21 and so on). Combining two of them with | gives a meaningless value, and nothing records that one permission implies another. Reading or editing a tool should carry the device-read right, writing status types should carry reading them, and profile editing should carry the ROI, status type and profile view rights. Callers should be able to OR permissions together and check the result as a single permission, with every value still below 1024.

Right now each Permissions member is a small sequential integer. That works when the value is only used as an index into an employee's combined permission array. It gives nothing useful when callers OR members together, and the implied rights have to be handled elsewhere or are simply missed. The doc comment already fixes 1024 as the ceiling, because ids from 1024 up are reserved for setting and clearing tool statuses. Whatever scheme I pick has to stay inside that range.

My plan is to give the members that take part in implication values whose bits contain the bits of what they imply. Each family gets its own high bit: 64 for the device and tool group, 128 for status types, 256 for ROI and profile views, 512 for the permissive tool list. Low bits then tell the siblings apart. ReadDevice is 64, and ReadTool, CreateUpdateTool, ReadToolMaintenance and CreateUpdateToolMaintenance are 64 plus 1, 2, 4 and 8. StatusTypesRead is 129, and StatusTypesWrite is 131, so it contains 129. ROIsWrite and the four profile views are 256 plus 1, 2, 4, 8 and 16. ProfilesWrite is 415, which holds all of those plus StatusTypesWrite's bits. PermissiveToolListMemberMustBePublic is 513, which holds the Requester's 512. I prefer this to a separate implication table, because the encoding carries the relationship and the check stays a single value. I update the doc comment so the rule is written down.

The other members keep their sequential values, so they are not meant for combining. The values 15, 17, 18, 21 to 26, 28, 30 to 32, 34 and 35 that these members used are now free. Anything that stores permission ids by number, such as database rows, seed data, or front-end constants, probably still uses the old values and needs a look or a migration. Tests should pin that every value stays below 1024, that no two members share a value, and that each implying permission ANDed with its implied one yields the implied one.